The add-colonia screen (frmColoniaContpaqi) only offers Nueva and Guardar. When frmPrincipal embeds it without a control box, the user has no way to close it. It needs a Cancelar button that closes the screen and takes it out of its host panel, plus a regression test.

Today the form's layoutBotones flow panel holds only btnNueva and btnGuardar. frmPrincipal.abrirFormulario probably opens forms with TopLevel false, docked inside a panel and without a control box, so once this screen is open nothing in it lets the user leave. I'll add a btnCancelar to the same flow panel after Guardar. It gets the same Arial Black font, image-before-text layout and hand cursor as the others, and the text "Cancela&r" so Alt+R is the mnemonic. Its image has to be added to the form's resources. The btnCancelar_Click handler should call Close, and an embedded form should then be disposed and removed from its parent's controls.

The test copies the embedding: a Panel holding the form with TopLevel false and Dock Fill, then Show. It finds btnCancelar by name, fires PerformClick, and asserts that the form IsDisposed and the panel has no controls left. That pins the behaviour to closing the form, not just hiding it.